Job 4, the map, is not covered by any test. Nothing checks that the map builds the player's islands and their fog from saved data, or that dragging scrolls the camera and pinching zooms it. Nothing checks that tapping a building selects it and opens its controls, or that tapping bare ground closes them. The web map's mouse-wheel zoom should step through the camera's levels and remember the level in the settings, and unlocking an island area should lift its fog. None of this is checked either. I want tests that pin these behaviours down, so later work on the map can't quietly break them.

This test class already covers the earlier jobs: the start flow and the rewards, up to the achievement reward check. The map scripts (MobileMapScript, FlashMapScript, CameraControlScript, ControlsScript) have no tests at all. Each test here runs inside a GameWorld and advances frames through it, so I can drive the map the same way. Each test needs to build a map scene, feed it input and then inspect state.

A map scene needs a few parts besides the scripts. GUIManager.Instance needs a mapCamera carrying a CameraControlScript and a separate guiCamera. There also has to be something for the map's raycasts to hit, so I add a thin, wide BoxCollider on Constants.LAYER_GROUND. Every map test needs this, so it goes in one small helper that returns the camera control. The built islands live in the private islandData field of MapScript. I read that field by reflection rather than making it public just for tests. I do the same for ControlsScript's private isShown.

Input goes through the engine loop. A drag is mouse down at the start point, then the pointer moves in a few interpolated steps over several frames, then mouse up. A tap is the same thing with matching start and end points, so one helper serves both. A pinch is two touches that begin close together and then move apart in the next frame. The wheel is the "Mouse ScrollWheel" axis, set to 1 for one frame and then back to 0. The tests lean on EngineLoop.SetMousePosition, SetMouseButton, SetTouches and SetAxis, so I still need to check that the test engine loop supports all of them, and extend it if not.

For the build check, I compare the island count against Map.getISLANDSList(). The first island should start with unlock 1 and be the active important one, and island 3 should start at 0. The fog container should have one child per island. The nursery's fog parent should be empty, and island 3's should hold a single fog object. After a rightward drag the camera target's x should fall clearly below its start. After a pinch, zoomCoef should drop below 0.5. For the web map, three wheel notches up should stop at level 2, the last of three, and the stored level should come back through GetIntSettings with SETTINGS_IZOOM_START and SETTINGS_IZOOM_LENGTH. A vertical drag there should still move the target.

Building selection has a catch. The building's art, which carries the collider that clicks hit, is not in the repository. So the test hangs a child object on LAYER_BUILDINGS with a small BoxCollider under building 1. It then centres the camera on that building and taps its projected screen point. I expect the controls to report id 35. Tapping 200 pixels above that point should land on ground and leave isShown false. A few extra frames after each tap give the controls time to react.

For fog lifting, I take the third entry of the first island's unlocks and compute its absolute cell from the island's start offsets. That cell must be locked at first. Then I fire a ValueUpdateEvent named "IslandUnlock" for Map.ISLAND_1 through the EventManager. After that, the island's unlock count should be 2 and the same cell should report unlocked. This pins down both the counter and the area check the fog depends on.